Two faults in the plugin core. A rule file whose name has only one underscore-separated segment before the extension fails to load, because name extraction finds no second separator. Separately, unloading a plugin does not reliably remove that plugin's own entry from the property bag. Both should work.

When rule files are loaded, the rule name is taken from between the first UNDERSCORE_SEPARATOR and the next one. If the file name has no second separator, for example something like prefix_Name.ext, IndexOf returns -1. Substring then gets a negative length and throws. In that case I want the name to end at the next ".", so the extension is excluded. If there is no dot either, it still fails. That is probably acceptable for rule files, but it is worth a test alongside the single-underscore and multi-underscore cases.

On unload, the code rebuilds the key with GenerateUniquePropertyName(pluginTypeName). That most likely produces a fresh unique name rather than the one used when the plugin was registered, so the wrong key, or no key, gets removed. Calling the generator again cannot recover the key. Instead I scan GetAllNameValuePairs for the value that is reference-equal to the plugin and remove that key, skipping removal if nothing matches. A test should register two plugins of the same type, unload one, and check that only its entry disappears.